The reporting code has a private helper for loading XAML report templates, and its name is misspelled as "LoadComponend". Similar typos sit elsewhere in the UI code. The goal is correctly spelled names, so the code reads cleanly and is easy to search. Behaviour must not change.

Right now LoadReportTemplate, LoadHeaderTemplate and LoadFooterTemplate each call a generic private static helper, LoadComponend<T>. That helper builds a URI with RelativeResourceUriWithinCurrentAssembly and casts the result of Application.LoadComponent. The misspelling hides how closely the helper mirrors the WPF Application.LoadComponent it wraps, and a search for "LoadComponent" misses the helper. I rename it to LoadComponent<T> and update the three callers. It is private and static, so nothing outside this class can bind to it. The new name shares its name with Application.LoadComponent, but the call inside the helper is qualified by Application, so the compiler still resolves it to the WPF method. It does not recurse.

In the same pass I fix DrawSelectedPhoneeInfoBar and InizializeSounds in the other UI classes. Those are also private, so each rename only touches its own call site. A successful build plus the existing report-rendering tests should be enough to confirm nothing changed. No new test is needed.